Today only Create honours a statecode (with its statuscode) in a record, and it does so by setting the state after the record is written. Update and Upsert do not: a record that asks to be deactivated, or reactivated, through either operation does not end up in that state. Callers need all three operations to behave alike, in single requests and in ExecuteMultiple batches. When CRM refuses the requested state, the refusal should come back on that record's response, not get lost or fail the whole call.

CreateRecords handles state today. Before sending, it strips statecode and statuscode out of each entity and builds a SetStateRequest, using -1 as the status when none is given. Once the creates succeed, it points each request's EntityMoniker at the new id and runs those requests through ExecuteMultiple. Any fault marks the matching response as failed and carries the fault message, found through batch.Positions. The Update path and the Upsert path send their entities as they are, so a statecode in an update or upsert never turns into a state change.

Rather than copy that block into Update and Upsert, I plan to move it onto Batch as a SetStates method. It takes the organization items and the collected responses, and it returns the responses so it can wrap each Collect call. Create, Update and Upsert then share one code path. For upsert, the moniker id has to come from the written item's response, whether the record was created or matched. Items that already faulted must be skipped. Stripping the state attributes has to happen when Batch builds its entities, before the requests are sent. I still need to check that Batch does this for all three operations.

The test should run both with and without executeMultiple. It creates an account, then updates it to state 1 with status 2, and upserts a new account by accountnumber with the same state. A fetch should then show "1 2" on both records. A second upsert that matches the existing record (created is false) should bring its statecode back to 0. Last, an update asking for statecode 5 should come back with success set to false on that record.